Restoring Google Play purchases currently treats cancelled or refunded purchases as owned and restores them. Also, when a purchase finishes, a response is recorded only if the billing result reports failure, so successful purchases are not reported. Only owned purchases should be restored, and successful purchases should be recorded.

The restore path loops over every entry in the purchases list of the `AndroidInAppPurchaseManager` inventory. It wraps each one in a `GooglePlayPurchasingResponse` flagged false, whatever its state, and then calls `validateConsumable`. A cancelled or refunded purchase therefore comes back as if the user still owns it. I skip any item whose state is not `GooglePurchaseState.PURCHASED` at the point where responses are built, so nothing later in the flow ever sees it. Checking state afterwards, for example in `validateConsumable`, would leave bad entries in `responses` for a while.

In the purchase-finished handler, the code removes the matching pending response and then checks `billingResult.isFailure` before adding a new response for `billingResult.purchase`. That condition is inverted. It has to be `isSuccess`. I still need to look at how the rest of the handler reports a failed result once this branch no longer covers it.

Tests should check three things. An inventory mixing purchased, cancelled and refunded items restores only the purchased ones. A successful billing result adds a response. A failed result does not.